The PDF builder source carries dead weight. It has unused using directives (System.Text, the bare iTextSharp namespace, System.Data.SqlClient), a StringBuilder that is never read, a lineheight value that is computed and then ignored, and a captured ct.Go() result that nothing uses. These cause compiler warnings and confuse readers. The goal is to clean them out without any change in behaviour.

The file imports System.Text only for a StringBuilder that is created during setup and then never read. System.Data.SqlClient and the plain iTextSharp namespace are also unused. The specific iTextSharp.text and iTextSharp.text.pdf imports stay because they supply Paragraph, FontFactory, BaseFont and the other types in use. In the text-writing routine, lineheight is computed from bf.GetAscentPoint and GetDescentPoint and then never referenced, since the Paragraph's Leading is set to 0 directly. The local go only holds the return value of ct.Go().

I remove the declarations and leave everything else alone. ct.Go() must still run for its side effect of laying out the column text, so I call it as a plain statement and drop the unused int. The ascent/descent calls look like pure queries, so dropping lineheight should not change output. Before removing the imports I want to confirm nothing else in the file relies on System.Text or SqlClient. The project should build cleanly with fewer warnings, and a PDF generated from the same command list should come out identical to the current one.